Recompiled ARM functions end a pop-to-PC return by setting the Thumb state bit in CPSR. That bit is currently taken from the link register, not from the address actually popped into PC. When the two differ in bit 0, the caller resumes in the wrong instruction set. The Thumb bit should follow the popped return address, as interworking on the hardware does.

Each of these functions ends by popping a return address, handing it to IndirectJump and TailJump, and then writing CPSR with bit 5 cleared and refilled from ctx.R14 & 1. On ARMv5 a POP or LDM into PC interworks, so the T bit should come from bit 0 of the value loaded into PC. R14 is whatever LR held at that moment, and that can be a stale link from an earlier call. When bit 0 of LR differs from bit 0 of the popped address, execution continues in the wrong mode.

The fix is to use the local that already holds the popped PC value in each function. Here that is r0 in the first two functions and tmp1AAF39 in the third, with similar locals in the other files. Re-reading memory or ctx.R15 is worse, because the local is exactly what was passed to the jump. I still need to check each site to confirm the chosen variable is really the popped PC and not the saved LR. Early-exit paths that jump to the final label also need a look, to be sure the variable is assigned there. A test should pop an odd address while LR is even, then check that CPSR bit 5 follows the popped value.